An action in Sylatro.Actions that drives a follower's animation throws when the follower has no animation component. It can fail when it ends, and while it runs if it has a look target. PlayAnimation already tolerates a missing component, and this action should behave the same way: skip the animation work and carry on normally.

Today End calls follower.followerAnimation.Stop() whenever stopAtEnd is set. If target is non-null it also calls RemoveLookTarget(), with no check that followerAnimation exists. The existing comment even admits that End assumes the component is there, unlike PlayAnimation. The time-unit update path has the same gap: when UpdateTimeUnits() returns true and there is a target, it calls LookToPoint on a component that may be absent. A follower without animation therefore throws on any of these paths.

I'll guard each call site with the same truthiness check on follower.followerAnimation and reword the comment. An early return from End would be the shortest fix, but End may do more after these blocks, so skipping it could drop later cleanup. Per-call guards are safer and match what PlayAnimation probably does. A test should run the action to completion on a follower with no animation component, with stopAtEnd true and a target set. It should confirm there is no exception and that the action still finishes.